Toys built around the pendulum cannot find out where it is mid-swing. They need its current position on the swing curve, how many degrees it is from rest, and a shared sign for turning that position into an angle of their own. They also need a way to give it one push and wait until it has come back to rest, so their reactions can follow the real swing.

Right now Pendolo plays its swing by curve: angolo is the full angle, and currentKeyframe holds the curve's present value, 0 at rest and 1 at the full angle. Events in eventiAnimazione are invoked with tempoNormalizzato as the animation advances. Nothing exposes these values to other scripts, and nothing says when a single swing started by PlayOneShot is over. So a toy that reacts to the pendulum would have to copy its math or guess the timing. I'll expose currentKeyframe as a read-only TargetX. I'll add a read-only angle that returns the absolute value of angolo times currentKeyframe, so it stays a distance from rest on either side. A static Segno, set to 1, holds the sign toys apply to TargetX when they turn it into their own angle.

For the push, I'll add an Inerzia coroutine. It calls PlayOneShot, then yields each frame while isPlaying is true. A caller can yield on it, or start it with StartCoroutine, without polling. An edge case is pushing while a swing is already running; it probably just restarts, depending on PlayOneShot. Tests should check that angle is never negative and that Inerzia ends once isPlaying goes false. The toys that read these values still need a look.